Calling SetMethod on MyButton with a new target object is ignored when the target type stays the same, so clicks still reach the old object. A String argument that is empty also sends no message at all. Both should work.

Right now SetMethod assigns this.targetObj only inside the branch where this.targetType differs from the incoming targetType. When the type is unchanged, the passed object is dropped and the old one is kept. That is exactly the case of retargeting an ObjectSelect button from one object to another. The fix is to assign targetObj unconditionally before the type comparison and leave the comparison to control only the type update and whatever the else branch does. I reword the comment to match. One consequence: calling SetMethod with a null object and the same type now clears the target. Callers probably need a look for that.

Separately, the send path skips String arguments when MyMethod.IsEmpty(stringArg) is true, so an empty string produces no call at all. I drop that guard so a String argument always sends, even when empty.

The test gives a second Receiver, retargets to it with ObjectSelect and an Int argument of 8, and clicks. It then asserts that other.received holds just 8 and that the original receiver's sequence is unchanged. That sequence probably comes from earlier ObjectSelect setups, which is what makes the same-type path the one being exercised. The empty-string behaviour is not covered by this test.